Callbacks registered through Base can be lost if a garbage collection runs after the call returns and before Base_RunCallback delivers them. This affects Base_Initialize, Base_RestartAppIfNecessaryAsync, Base_OpenExternalUrl, and the repeating notifications for token renewal, over-immersion and shutdown. The popup and other View calls have the same problem. Games run collections whenever they like, so an initialize result or a shutdown notice can fail to arrive, or the process can crash when native code invokes the callback. Every registered callback needs to survive a full collection and still fire through Base_RunCallback, including notifications that fire more than once.

Each Base entry point that takes onFinished builds a wrapper from the managed callback. It passes wrapper.CallerIdentifier to native code together with a static method used as a method group, for example BaseNative.OnInitializeFinishedNativeImpl or BaseNative.OnShutdownFinishedNativeImpl_NotDispose. The popup code in View has a comment claiming that passing a static method avoids having to keep a per-call delegate alive. That claim is wrong. A method group converted to a delegate type at a P/Invoke argument creates a new delegate instance, and the marshaller produces a function pointer for that instance. Once the call returns, nothing references the instance, so the GC can collect it and leave native code holding a stale thunk.

This bites in two ways. One-shot callbacks like initialize, restart and open-url are queued natively and only invoked from Base_RunCallback, so a collection in between breaks them. The notification registrations are worse. Base_AccessTokenRenewed, Base_OverImmersionNotification and Base_ShutdownNotification register a pointer that native code may call many times over the life of the process. The existing Korean comments already note that these wrappers are deliberately not disposed because the callback can fire repeatedly. The native delegate underneath them is still not kept alive, though.

The fix I want is one static readonly delegate field per native callback type in BaseNative, initialized from the existing Impl method, with every call site passing the field. A static field is reachable for as long as the type is, so the marshalled pointer stays valid for the process lifetime. That suits the repeating notifications. It costs nothing per call, and the identifier-based wrapper lookup stays exactly as it is. A GCHandle per call, or storing the delegate inside each wrapper, would also work. But it would tie the delegate's lifetime to wrapper disposal, and the _NotDispose paths never dispose, so the bookkeeping gets murkier for no benefit. The Impl methods are static and share one signature per callback type, so a single shared instance per type is enough.

The field names are OnRestartAppIfNecessaryAsyncFinishedNativeDelegate, OnInitializeFinishedNativeDelegate, OnRenewTokenFinishedNativeDelegate, OnOverImmersionFinishedNativeDelegate, OnShutdownFinishedNativeDelegate and OnOpenExternalUrlFinishedNativeDelegate. The renew-token one is used both in the notification registration and in Base_GetRenewToken, which re-registers after removing the old callback by type. Both overloads of the over-immersion and shutdown registrations need the swap too. In ViewNative the same pattern applies to OnPopupFinishedNative, OnSetPopupDisallowedFinishedNative and OnFetchWebOpenKeyFinishedNative. The View call sites for auto, manual, news and coupon popups and the popup-disallowed call need updating. The misleading comment in View needs rewriting to say that the static field is what keeps the delegate alive. The fetch-web-open-key call site probably needs the same update and still needs a look. Any other module that passes a method group to native code should be checked too.

On edge cases: the static field initializers must run before the first call. Being in the same static class as the Impl methods, they will. The MonoPInvokeCallback attributes stay on the Impl methods, which is what IL2CPP needs for reverse P/Invoke, and the delegates still target those same methods.

For tests, I'll add a CollectGarbage helper to the stub platform that does a full collect, waits for finalizers, and collects again. One Base test initializes and registers a shutdown notification, collects, runs callbacks, triggers a stub shutdown notice, collects again, and runs callbacks. It should assert that initialize reported success and that the notice arrived exactly once, which also confirms the repeating path stays registered after a collection. One View test should open a news popup, collect, run callbacks and assert success.